The Lordador player window has no remote control and no network behaviour. The level setting can enable the network, but in that case no player ever registers with a ControlCenter, and a ControlCenter cannot list the players or command them. The context menu offers only Edit panel, Settings and Close. The ViewControlPanel setting does nothing. What is wanted: an operator can open a remote control from the context menu for this player's own display data, or for any player registered with the ControlCenter, and choose items to display or clear. Players that are set to connect should register on startup. Network resources should be released when the window closes.

Today FormLordador builds a context menu with three entries: edit panel, settings and close. At startup it opens the edit panel when MediaPlayerSettings.ViewEditPanel is set. On close it stops the viewer and saves settings. It never reads lordador_Data.Mode.LordadorNetWork or MediaPlayerSettings.ViewControlPanel. So a network-enabled player never registers and never answers commands, and a ControlCenter has no way to drive anything.

I'm putting the network roles in a separate class, LordadorNetwork, instead of growing the form. It decides the role from ExecuteMode. A ControlCenter starts a server on ServerPortNo and records the names of players that register. A player with ConnectsControlCenter set sends RegistName to HostName:PortNo and then serves on the port it gets back. The form owns one instance. It creates it only when Mode.LordadorNetWork is true and calls End on it in OnFormClosed. Every network use in the form has to tolerate the instance being null.

For the UI, the menu gets a "Display control" entry. When the menu opens, ListPlayers rebuilds that entry's dropdown from lordadorNetwork.Players, which returns a locked snapshot. This keeps the list current without running a refresh timer. If the dropdown is empty, because there is no network or no registered players, a click opens the remote control on this player's own list from ItemList.CreateContent. If the dropdown has entries, choosing a player first sends InquireDisplayData and opens the control once that player's data comes back. I'm keeping a single ShowRemoteControl(content, player) rather than two forms. A null player means Display calls Play locally with the LordadorRemoteControler status and Disappear calls Stop. A non-null player means both are sent as DisplayCommand or DisappearCommand. The lambdas capture player, so each dialog stays bound to the player it was opened for.

Threading is the main edge case. The inquiry reply arrives on a network callback thread, so the handler parses it into a fresh LordadorNet and marshals the dialog onto the UI thread with BeginInvoke. Using a fresh LordadorNet keeps this parse separate from the instances LordadorNetwork holds. When ViewControlPanel is set, the startup open is also deferred through BeginInvoke. A modal ShowDialog inside the constructor path would block before the window is ever shown. For the same reason, the network object is created before the edit panel and control panel open, so it exists by the time anything calls it. One smaller point: the foreach variable player is captured by the click delegates. With a C# 5+ compiler each iteration gets its own copy, which I'm relying on.

The generated settings defaults for ViewEditPanel and ViewControlPanel change from True to False. Otherwise every fresh install would pop both panels at startup, and the new control panel is a modal dialog. The new strDisplayControl resource string probably needs adding to the resource files, and I should check that. FormRemoteControler's Display and Disappear event signatures need to match the delegates used here.

Tests should cover these cases:
- With the network off, the dropdown is empty and clicking the entry controls the local player.
- On a ControlCenter, a registering player appears in the dropdown exactly once.
- Choosing a player opens the control with that player's display data.
- Display and Disappear reach that player and not the local one.
- Closing the form ends the network without throwing when it was never created.